This contact search method builds its own paged result by hand: it counts the filtered contacts, joins them to persons, projects the grid columns, pages the rows and wraps them in a CustomDataSource. Other contact searches in the same class do the same work. The copies can drift apart, and a fix to one column would be missed in another. All contact searches should return the same shape through one shared path.

Right now, once the optional managingAgentId filter is applied, the method calls Count() on contactsList to get rowsHit. It then joins to factory.FactoryContext.Persons on PersonId and projects an anonymous row. That row has the full name, phone, email, member id, managing agent, new-activity flag, last activity date, the enum name of the last activity type, the activity count, and Active, which defaults to true when null. It applies Skip(fromRow) and Take(pageSize) and returns a CustomDataSource built from the list and rowsHit. As far as I can tell, the Search(factory, contactsList, fromRow, pageSize) helper in this class already does this same count, join, project and page sequence. So I will pass it the filtered query instead of keeping another copy of that long projection.

Before I delegate, I need to confirm that the helper's projection really matches this one field for field. That includes the Active default and the column names the grid binds to, such as ContactPhoneNumberPhoneLocalNumber and ContactEmailEmailEmailAddres. I also need to check that it counts before paging, so rowsHit still reflects the full filtered set. A test should run this search with and without a managing agent filter and with a non-zero fromRow. It should assert that the total count and the page contents match what the inline version returned.